In the contract payment schedule summary, the schedule cell shows only the schedule title and never the lead contract amount in parentheses, even when the payment plan policy is not client-to-JalmeVo. The amount should appear in that case so users can see it next to the schedule name.

When a lead contract payment schedule is selected, the "Contract Payment Schedule" cell is built with String.Format("{0}", leadContractSchdTtl, …). The second argument already does the right thing: it evaluates to an empty string when paymentPlanPolicyIsClientToJalmeVo is true and to " (" + leadContractAmt + ")" otherwise. But the format string has no {1} placeholder, so that argument is silently dropped and only the title is rendered. The fix is to change the format to "{0}{1}". I prefer this to rewriting the cell text as plain concatenation because it keeps the existing conditional intact and the edit minimal.

The "*None Selected*" branch and the 4/8 column split with the "Due Dates" cell stay the same. Because the same row feeds both result.Html and the printable table, both outputs pick up the amount together. A test should cover both policy values: the title alone when the policy is client-to-JalmeVo, and the title followed by " (amount)" when it is not.